The test seed helpers repeat the same mobile sign-up call in several places. Each copy builds the sign-up request and checks failure its own way: some check StatusCode, some check for a null Result, and the error messages differ. Insurer creation and task-comment lookups are also duplicated. I want one shared way to seed accounts, insurers and comment reads, so failures behave the same in every test and there is less to maintain.

Right now the task-seeding helper calls AccountProfileLogic().SignUp directly with an APIAccountSignupRequest. It throws only when signUp.Result is null and then takes AccId off the result. Other seed files do the same with small variations: the money surveyor checks StatusCode != "200", and Surveyor checks Result == null. A SignedUpAccount helper already exists, but it hard-codes "First"/"Last" as the name, and that is probably why nobody reused it. I'll give it optional firstName and lastName parameters so each caller keeps its current names. Then the task Authentication is built from the returned Guid via accId.ToString(). It seems better to extend that one helper than to add another variant, since it already checks StatusCode and throws with the status and system error.

The Insurer() seed in this file and DetailInsurer() elsewhere both wrap saveInsurer. The task tests can use the existing Seed.SavedInsurer("Insurer").InsID, so I'm dropping Insurer() here and DetailInsurer() in the other file. I still need to look for any other callers of either. The test class's private Comments(taskId) query becomes a public Seed.TaskComments, so other tests can read stored TaskComment rows by task_Id. The summary-of-case assertions should still show no type-"9" comment after the first save and exactly one after the second.